When a label entity is drawn with joints enabled, the joints appear at the ends of the original table entity's polyline instead of at the ends of the polyline actually being drawn. If the two differ, the joints land in the wrong place. Joints should sit at the first and last vertices of the drawn polyline. The material-reference property should also be recorded on that polyline once its other properties have been set.

The drawing routine clears `polyline.XProperties` and repopulates it. It adds the material reference id first, when `etCorrente.RiferimentoMaterialePratica` is not null, and then `Riferimento`, `ID`, `EtichettaLegenda` and whatever the following block writes. Later, when `etCorrente.MostraGiunti` is set, it calls `DrawGiunti` on `entitaTavola.Polyline.VertexList[0]` and on the last element of that same list. The comment says this uses the source polyline. But the element being built and labelled is `polyline`. Whenever its vertices differ from the source's, for example after a transform or rebuild, the joints end up detached from the drawn shape. The fix is to read the first vertex and the vertex at `Count - 1` from `polyline.VertexList` and to update the comment to match.

I'm also moving the `IDRiferimentoMateriale` property so it is added after the block that follows `EtichettaLegenda` and before `AddEtichettaElemento`. That block probably touches the same XProperties, and I still need to confirm how. The null check on the material reference stays as it is. One edge case is a polyline with fewer than two vertices. Index 0 and `Count - 1` then refer to the same vertex, or fail on an empty list, just as they did with the source list. A test should draw an element whose target polyline differs from the source and assert that the joints sit at the target's endpoints. It should also check that the material id property is present exactly when a reference exists.